Several local variables in the game UI controller have misspelled or vague names. Examples are "toolEndMethonName", "secondConformMethodName", a bare "dy" for a freshly created icon group, and "tools" for what is really the full tool dictionary. The same kind of naming runs through other scripts in the project. These names make the code harder to read and search, and in places they hint at the wrong meaning. I want them renamed to clear, correctly spelled names that say what each value holds. Runtime behaviour must not change: the same messages are sent and the same components are collected.

In BaseGameUIController a few locals carry names that mislead or say nothing. The value built as "OnTool" + toolMethodName + "End" is stored in toolEndMethonName, a misspelling of "Method". The confirm message name built from the first child of m_SecondContent is held in secondConformMethodName, where "Conform" should be "Confirm". The object returned by DyIcons.CreateIcons is called dy, even though it is an icon group whose HorizontalOrVerticalLayoutGroup goes into SecondIcons. In ShowToolWithHand, tools is actually allToolsDic, the lookup of every tool. None of these is a bug, but they slow down reading and make searching for "Method" or "Confirm" miss these spots.

The fix is a plain rename of each local to iconGroup, toolEndMethodName, secondConfirmMethodName and allTools, with every use updated. I am deliberately not renaming anything that reaches outside the method. The strings passed to SendMessage are built the same way as before, so receivers such as "OnColorConfirmed" or the OnTool…End handlers keep matching. The fields allToolsDic, SecondIcons and m_SecondContent keep their names, so serialized references and other callers stay untouched. Changing the message strings themselves would be a behaviour change and belongs elsewhere.

The edge case I have to watch is the closures. toolEndMethodName is captured by the onToolEnd lambda, so the declaration and the reference inside the listener must both change together or the build breaks. The same care applies to currentTool's TryGetValue call on the renamed dictionary. The comments about dynamic icon order and the five-character suffix strip stay correct as written.

The same cleanup runs across other scripts as part of this effort: allFruits becomes fruit, dummy becomes targetSprite, touchs becomes touches, gitBoxTouch becomes giftBoxTouch, and maxValue/n become maxPointCount/prevPathCount. Each is local-only, so the same rule applies. There is nothing new to test beyond confirming the project compiles and that existing play behaviour is unchanged. Tool start and end messages and the second-bar confirm message should still reach their receivers, and ShowToolWithHand should still log when the hand or the tool is missing.